The generated table models in Model_990003 give each index's type under several names: ModelIndexType.NonClustered, ModelIndexType.Nonclustered, IndexType.NonClustered and IndexTypeEnum.NonClustered. Files that use a name that doesn't exist break the build. Every table should state its clustered and nonclustered indexes the same way so the whole model compiles and describes the schema reliably.

Each table builds ModelIndex entries with IsUnique, IsPrimaryKey, IndexType and Columns. The IndexType value is written four ways, and the spellings even differ in case (NonClustered against Nonclustered). This looks like table files written at different times against names that don't all resolve. Adding aliases for each variant would only hide the drift. I'd rather write the value as a plain number. SQL Server itself uses 1 for clustered and 2 for nonclustered, and ModelIndex.IndexType probably takes that code directly. I still need to confirm the property type accepts an int.

Every PK_* index gets 1 and every IX_* index gets 2. IsUnique, IsPrimaryKey and the column lists stay exactly as they are. Where the Constants and Interfaces usings only served the old names, they can go, but I should check nothing else in those files needs them. The remaining tables in this model need the same sweep. A test should load a few tables and assert that the primary key reports 1, the secondary indexes report 2, and the project builds.